Editing an existing payment product currently overwrites its original creation time and creator, so the record no longer shows who created it or when. Saves should keep the creation details for existing records and record the edit time and editor instead. Also, loading entity JSON fails when the key is missing.

In the save action, every save sets Sys_CreateTime and Sys_Creater to now and to the current user. That holds whether KeyValue is empty (a new product) or present (an existing product loaded for update). So each edit rewrites the creation audit fields. The entity has EditDate and EditUserId, and I should fill those on updates. I'll branch on string.IsNullOrEmpty(KeyValue): the create branch sets the Sys_ fields, the update branch sets the edit fields. This probably assumes the existing entity is loaded with its stored values, so leaving the Sys_ fields alone keeps them. That still needs a look in the part of the method above.

EntityJson checks KeyValue != "", so a null KeyValue falls through to Guid.Parse and throws. I'll switch it to the same IsNullOrEmpty check. A test should save a new product and check the creation fields are set. It should then update that product and check the creation fields are unchanged while EditDate and EditUserId are filled. A third check is that EntityJson with a null key does not throw.